In the rounded-rectangle properties dialog, the upper limit on the corner ellipse width and height fields is wrong. The fields are clamped to half the object's size taken straight from TWIPS, while the edit and slider work in device pixels. Users can enter corner sizes much larger than the object really is. The limit should match the object's actual on-screen width and height.

Both edit handlers first clamp the value to a minimum of 2. The width handler then caps oDCEllipseWidthEdit.Value at oObject.AbsWidth / 2, and the height handler caps oDCEllipseHeightEdit.Value at oObject.AbsHeight / 2. Right after that, each handler copies the value into its slider's Position and converts it back with DeviceX2TWIPS or DeviceY2TWIPS into EllipseWidth or EllipseHeight. So the edit and slider hold device units, but the cap is a raw TWIPS value. TWIPS values are far larger than pixel counts, so the "half the object" cap is really many times the object's size and hardly limits anything. The fix is to express the cap in the same units as the edit. I'll use TWIPS2DeviceX(oObject.AbsWidth) for width and TWIPS2DeviceY(oObject.AbsHeight) for height, keeping X and Y separate.

I'm also dropping the halving, so the cap becomes the full object dimension in device units. An ellipse diameter equal to the full width is the largest that still fits, so that is a reasonable bound. The slider ranges are probably set up elsewhere in the dialog and still need a look, so the slider and edit agree on the maximum. The minimum of 2 stays as it is. A test should check that typing a value above the object's device width or height snaps the field to exactly the converted size. It should also check that the stored EllipseWidth and EllipseHeight then round-trip to about the object's TWIPS size.